Tests that simulate trigger events write an explicit (Collider) cast on every collider they pass to SendMessage, even though the values are already BoxCollider, CapsuleCollider and similar subclasses. The casts are noise. Tests should pass the collider directly, and OnTriggerEnter, Stay and Exit should still reach their handlers.

In this portal test the held cup and the body are created with AddComponent<BoxCollider>. Each is upcast to Collider before it goes into SendMessage for "OnTriggerEnter". The same habit runs through the other interaction, health-safety and trades tests. The cast appears wherever a concrete collider subtype is handed to a trigger message. If SendMessage takes an object, the cast has no effect at runtime, because the argument's runtime type is still the subclass. If the message dispatch instead keys on a static or generic argument type, the cast may be what makes OnTriggerEnter(Collider) match. I still need to check which of these holds. If dispatch matches on the exact type, I'll make it accept any argument assignable to the handler's parameter. Then I can drop the casts everywhere instead of keeping a workaround in every test.

This is a mechanical edit with no change to what the tests assert. The rejected hand still leaves CurrentlyTeleporting false. The layer-26 body, posted onto the engine loop, still starts the teleport and turns on the fade panel. The evidence that the casts were redundant will be that these assertions still hold once the casts are gone. A focused test should also pin down that a handler declared with a Collider parameter receives a BoxCollider argument.